The RALMEFEN master window does not work under Mono. At startup, Main cuts the program's directory out of the executable path by looking for a backslash, so on Unix paths it never finds one. The runner details bound through "Script.ScriptRunner" also stay unbound, because at that point the Script table has no rows. The master should start and show its runners on Mono as it does on Windows.

Main calls LastIndexOf("\\") on Application.ExecutablePath. On Mono under Unix the path uses forward slashes, so lastIndex is -1 and the directory is never taken out of the path. Using Path.DirectorySeparatorChar fixes this on both platforms. The using for ScriptRunningEngine.Statistic also has to become a using static, since Statistic is probably a type and not a namespace, and the other compiler rejects the plain form.

The binding problem is less obvious. As I understand it, Mono builds a related binding such as "Script.ScriptRunner" only while its parent table has a row, because it reads the parent's Current. Once it is built, it follows the parent. So after the master row is added, I add a throwaway ScriptRow for masterRow. I then call SuspendBinding and ResumeBinding on BindingContext[runnersList, "Script.ScriptRunner"] to force the binding to be built, and remove the row again. I would rather do this than restructure the bindings, because it leaves Windows behaviour unchanged. A test should start the form, register an admin, run a script, and check that the Script and Runner rows and the runner windows appear, and that no stray primer row is left in Script.